The custom tree view element that supports click-to-rename uses names that say nothing about their purpose. The timer is called InnerLameTimer, and its handler follows that name. The local that holds the node under the mouse is called selectedItem, although it is the clicked node and not necessarily the selected one. Anyone reading the mouse-up and tick logic has to work out what these things do from their use. The names should describe their roles, so the delayed-rename behaviour is easy to follow. Nothing about how renaming works should change.

RadTreeViewElementCustom keeps a Timer whose interval is SystemInformation.DoubleClickTime + 200. The 200 ms margin keeps a double click from being read as a rename request. In ProcessMouseUp, the element looks up the node at the mouse position. If that node is non-null, is Current, and equals LastClickedNode, the timer starts. Otherwise the timer stops. Either way, LastClickedNode then becomes the clicked node. When the timer ticks, it stops itself and bails out if LastClickedNode is null or no longer current. So the timer exists only to delay a rename. Its present name, InnerLameTimer, hides that, and selectedItem suggests selection state when the value comes from GetNodeAt at the click point.

I'm renaming the field to RenameDelayTimer, the handler to RenameDelayTimer_Tick, and the local to clickedNode. Every condition, the interval, and the disposal order stay as they are, because I'm not restructuring anything. The rename is purely for readability. This batch of renames across the project follows the same pattern: names that state intent, such as CanOpenExclusively and SpareWidth, with no behavioural edits.

Every reference to the field must follow the rename. That covers the constructor's Tick subscription, the null check, Dispose, and the null assignment in DisposeManagedResources, the Start and Stop calls in ProcessMouseUp, and the Stop in the tick handler. The handler is protected, so a subclass or other code might refer to InnerLameTimer_Tick by name. I still need to search the project for other references before renaming it. The field is private, so its rename stays inside this class.

Behaviour must be identical afterward. A test, or a manual check if the UI is hard to automate, should confirm the following. A second single click on the current node starts an edit after the delay. A double click does not start an edit. Clicking a different node before the delay expires cancels the pending rename. Disposing the element still releases the timer without error.